The settings page can load another installation's settings from a saved .pop file through the "get extern properties" button. No automated test checks this today. The loaded values should appear in the page's property grid so they can be reviewed. The settings currently in force must not change until the user saves. A regression here could silently overwrite a customer's live configuration.

In the test class, the settings area is already exercised through helpers: Einstellungen opens the page, Reiter switches to the tab that holds a named control, Klick presses a button, MitDialogen answers file dialogs (it takes a datei path), and Feld fetches a private control by name. Nearby tests already serialize objects with BinaryFormatter and read them back. The path where btnGetExternProperties reads another installation's .pop file is not pinned by any test. The important point of that path is where the loaded CProperties ends up. It should be the SelectedObject of propertyGridControlEinstellungen and not publicProperties.Instance().PropertiesClass.

I write a temporary .pop containing a CProperties with a distinctive NameDesKunden, "Musterschule Nord". Before opening the page I record the name currently in force. I switch to the right tab, click the button with the file dialog answered by my path, and assert two things. The grid's selected object carries the new name, and the in-force name is unchanged. A finally block deletes the temp file. I use a GUID file name so parallel runs don't collide. I compare against the recorded in-force value rather than a fixed string, because other tests may have changed it. No production code needs to change.